Two problems in the exam-department check-in screen. First, when the network connectivity check fails, the user gets the "网络连接失败" message, but loading still goes on and the grid column layout is applied anyway; it should stop there. Second, saving the process record reads the barcode from the textbox after the form has been cleared, so it can look up the wrong registration. Any failure while saving is silently swallowed. It should use the barcode that was active before clearing and tell the user when saving fails.

In the loading method, the else branch for a failed connectivity check shows the network-failure message box. Execution then falls through into the gvCheckks column-layout block, which runs whenever RowCount > 0. The existing comment even says the layout is applied after a failed check. I want that branch to simply return after the message. Then the layout only runs on the success path, and I'll reword the comment so it no longer claims otherwise.

In the save path, ksIdTemp, ksNameTemp and ksStateTemp are captured from the focused row before Clear() is called. The process-record lookup, however, calls GetRegIdByBarCode with txtBarcodeInfo.Text. After Clear() that text is probably empty or different, so Rows[0] likely throws. The bare catch then hides the error and the record is never updated. I'll capture this.bar into a local next to the other temps, before Clear(), and pass that instead. I'm assuming this.bar holds the current barcode at that point; I should confirm where it is set. Re-reading the textbox before Clear() would also work, but the field is the value the rest of the flow relies on. I'll keep the try/catch but catch Exception and show its message with a "保存进度记录" caption, so failures are visible without aborting the management-view refresh that follows. A test should check three things: a failed connectivity check leaves the column layout untouched; the reg id comes from the pre-clear barcode; and a lookup with no rows surfaces a message.